When a proxy's Contents is null, for example a route or track that was opened but has no points loaded, asking it for a navigation provider or for its waypoints throws a NullReferenceException. Both calls should treat null Contents as empty: no provider, and an empty waypoint list.

GetNavigationProvider already returns null when there are no points, but it checks only Contents.Length. If Contents itself is null, reading Length throws before that empty check can help. GetWaypoints first confirms that Type has a value, throwing InvalidOperationException if the proxy is not open. After that it copies Contents into a new array, so a null Contents probably throws there too. A proxy can clearly be open (Type set) while Contents is still null, so the fix belongs in these two methods rather than in whoever populates Contents.

I keep each method's existing "empty" behaviour. GetNavigationProvider returns null, as its comment promises. GetWaypoints returns a zero-length Waypoint array, which keeps callers free of null checks. The null guard in GetWaypoints goes after the Type check, so an unopened proxy still gets the InvalidOperationException. Tests should cover an opened proxy with null Contents (a null provider and an empty array), an unopened proxy (still throws), and non-null empty Contents.